The boss attack scripts wrap every projectile spawn in a redundant cast. Each call to Instantiate is followed by "as GameObject", or in one place wrapped in "(GameObject)". This is noise left from older Unity versions, where Instantiate returned a plain Object. I'd like these spawn calls to read cleanly, using the typed return that current Unity gives when the prefab field is a GameObject. Gameplay must not change. Every attack should spawn the same prefab, at the same offset and rotation, with the same velocities and gravity as today. The cleanup should be consistent across all the boss scripts.

Today, in EnemyBOmake1's attack methods, every projectile is created with Instantiate and then cast with "as GameObject". That covers the two AtcPrefab2 shots fired with vertical velocities of 6 and -6, the loop of four AtcPrefab shots with random gravityScale, the single AtcPrefab3 spawn in Atack3, and the ten radial AtcPrefab4 shots in Atack4. Right after each spawn the result is used to fetch a Rigidbody2D and set its velocity. The exception is Atack3, which discards the reference. The cast exists because the non-generic Instantiate(Object, ...) returns Object. In current Unity, though, Instantiate has a generic overload, Instantiate<T>(T original, Vector3, Quaternion), that returns T. If AtcPrefab and the other fields are declared as GameObject, which they probably are in BossMaster or this class and which I still need to confirm, the compiler infers T as GameObject and the cast does nothing.

I'm simply dropping the cast instead of rewriting the calls with an explicit Instantiate<GameObject>. Type inference already picks the generic overload, so the explicit form would only add noise. The spawn position (transform.position plus the offset vector) and Quaternion.identity stay exactly as they are, so behaviour is unchanged. There is one edge case to check. If any prefab field were typed as Object or as a component, removing the cast would either fail to compile or change the returned type. "as" would have turned a mismatch into null, while the typed return makes it a compile error, which is preferable. I'll check the field declarations before editing.

The same pattern runs through EnemyBosBusi, EnemyBMiko, EnemyBoss1, EnemyBoss2 and the Games class. In Games the cast is the parenthesised "(GameObject)" form on infHench and infBoss, and it goes the same way. Other scripts probably contain the same idiom, so I'll search the project for "as GameObject" following Instantiate and clean them all up together to keep the style consistent. I'll leave the odd logic untouched, such as the clamped x offset that gets overwritten with 0, since changing it would be a behaviour change outside this cleanup.

There isn't much to test at runtime. The project must compile, which confirms every prefab field is a GameObject. A quick play of each boss should show projectiles spawning at the same positions with the same motion. If there are edit-mode tests, one could instantiate each attack and assert that the returned object is non-null and has a Rigidbody2D where one is expected.